In MyTextBox.KeyPress, the local variable that holds the text after the selection is named `insert`. That misleads readers into thinking it is the character being typed. Give it a name that matches what it holds, with no change in how typing behaves.

KeyPress splits Text around the current selection. `s` gets everything before SelectStart. The other local gets what is left after removing through SelectStart+SelectLength, or an empty string when SelectStart equals Text.Length. The key's effect then goes into `s`, Text is set to the two parts joined, and the caret moves to the end. The trouble is that the second local is called `insert`, yet it holds the remaining suffix and not the inserted character. The comment example, "abcd" with start 1 and length 2 giving "d", already shows that. I'm renaming it to `tail` in all its uses and in the comment. I'm not restructuring the split, because this is meant as a readability fix only.

Nothing else should change. The order of concatenation, the reassignment of Text on every key, which still raises MyTextChanged, and the caret reset all stay as they are. Other callers can't see a local, so no other code needs updating. A test should pin down the existing behavior: replacing a selection in the middle, typing at the end, and checking that SelectStart lands at Text.Length with SelectLength 0.